Two calls that point the web browser at the configured URL end in a stray extra semicolon, which leaves an empty statement after each call. The code works, but the doubled terminator is confusing and untidy. Both call sites should end with a single semicolon.

Both the method that loads the URL from the XML config and the one that also reads the "intervalo" value call WebBrowser1.Navigate(urlConsulta.First()) and then have a second semicolon. C# parses that extra semicolon as an empty statement, so it does nothing at runtime. Some analyzers flag it, though, and a reader could take it for a sign that a statement went missing. Dropping the extra semicolon at both sites is the whole fix. I leave the existing First() behaviour alone, including the throw noted in the comment when config.xml has no url element. The same goes for the timer enabling and the interval conversion that follow, since they are unrelated to this cleanup.

Nothing else should depend on this, because behaviour is unchanged. There is no meaningful new test to write. Building the project and confirming that navigation and the timer still start as before is enough.